The data contract classes in the RalnoTo.User namespace, and similar request classes such as MessageRequestBase and DeletionMessageRequestSingle, each declare their PropertyChanged event with a long hand-written add/remove block. Each class also carries a private backing delegate field for it. The code is hard to read and repeated from class to class, and it adds nothing the language does not already give. The event should be declared in the ordinary way. It must behave the same for subscribers, and RaisePropertyChanged must still notify them.

Right now each class keeps a private PropertyChangedEventHandler field named PropertyChangedEvent. The public PropertyChanged event has explicit add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and loops on Interlocked.CompareExchange until the swap succeeds. RaisePropertyChanged copies PropertyChangedEvent into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs. The loop is a lock-free subscribe and unsubscribe. It is the same pattern the C# compiler already emits for a field-like event on current compilers, so writing it by hand only adds noise.

I plan to replace each custom event with a field-like declaration, public event PropertyChangedEventHandler PropertyChanged, and drop the PropertyChangedEvent field. Inside the class a field-like event can be read directly, so RaisePropertyChanged reads this.PropertyChanged into its local and keeps its null check and invocation. Copying to a local still guards against a handler being removed between the check and the call. I also considered keeping the backing field and simplifying the accessors, but that keeps a second name for the same thing for no gain. The event's name, type and accessibility stay the same, so code that subscribes or implements INotifyPropertyChanged should not need changes.

Every class that uses this pattern needs the same edit, including MessageRequestBase and DeletionMessageRequestSingle. Anything else that still refers to PropertyChangedEvent needs a look, since that name will no longer exist. A test should subscribe to PropertyChanged, set a property whose setter calls RaisePropertyChanged, and check that the handler gets the right property name. It should also check that no handler runs after unsubscribing, and that raising with no subscribers does not throw.